The face-detection endpoints in this V3 controller misbehave in three ways. One check returns true in its fallback branch, so a request that should be rejected is accepted. Another method catches exceptions and silently returns false, leaving no trace of why it failed. The image-processing paths create a bitmap and an Emgu grayscale image for every request and never release them, so native memory builds up under load. The fallback should return the correct negative result, failures should be visible, and image resources should be released after each request.

The first method wraps its work in a try/catch whose catch block is empty, then returns false. When something throws, the caller gets the same false as a genuine negative result and nothing is written anywhere, which makes failures hard to diagnose. I will write the exception to the console with ex.ToString() and keep the false return value, because callers probably rely on it. The method after it has an if/else where the else branch returns true. That is a wrong positive result: it accepts exactly the case it should reject. The else should return false. Whatever calls it probably needs a look to make sure nothing depended on the old true.

In the two detection blocks, the code decodes bytes through UtilClasses.ConverteArrayEmImagem, casts the result to Bitmap, and calls ToImage<Gray, byte>() inline. The result goes to Imagem without ever being disposed, and the intermediate Bitmap is never even held in a variable. Both objects wrap native or GDI memory, so each request leaks until the finalizers run. I will split the expression into a Bitmap local and an Image<Gray, byte> local and declare both with using declarations. Both objects then live to the end of their scope and are released when it exits, including on early returns and exceptions. This fits the existing using block around CascadeClassifier. I do not wrap everything in nested using blocks, because that would deepen indentation for no gain.

A test should check that the corrected branch now returns false. It should also run the detection path with valid base64 and with invalid base64, and confirm that the result is unchanged and nothing is used after it has been disposed.